The customs-declaration box-merge service opens a database transaction at the very start, before the existing merged box is even looked up or any container is validated. Its own comment promises the opposite. A transaction should be held only while a new merged box and its status rows are actually written, so validation failures and the reuse of an existing box touch no transaction.

Right now `trans` is begun on `_unitofWork.DataContext.Database` up front, before `shippingContainerModel` is fetched by `Boxcode`, `CustomerId`, status 11 and binding type "40". It stays open through all the checks. That contradicts the comment that the transaction starts only after validation. It also means that when an existing merged box is found, a transaction sits open with nothing to cover. The only writes it is meant to guard happen in the `shippingContainerModel == null` branch, where a new box is copied from the first container of the wave via `GetByID`.

So I'll declare `trans` as a null `IDbContextTransaction` and begin it inside that null branch. This looks like per-wave processing, so the `finally` must dispose the transaction and set `trans` back to null. Otherwise a later pass would see a disposed object. Any commit or rollback that uses `trans` probably needs a null check, and that still needs a look. A test should show that when a merged box already exists, no transaction is opened and nothing fails. When none exists, the new box and its status rows should commit or roll back together.